The console TUI window crashes in two situations. If a content line returned by the update callback is longer than the window is wide, drawing throws instead of showing the window. If a user shrinks the window with Shift+A, the width can drop below what the bottom keybind bar needs, and the next draw throws as well. Long lines should be cut off at the right border. The window should never shrink narrower than its keybind bar text. A window with no keybinds should still shrink down to its title limit, as it does today.

Today `Draw` writes each content row as the left border and a space, then the line, then `new string(' ', Size.Width - line.Length - 3)`, then the right border. When a line is longer than `Size.Width - 3`, that count is negative and the string constructor throws. The fix is to pad the line to exactly `Size.Width - 3` characters and clip it to that length, so the right border always sits at the window width. For the draw test, I keep the 20-wide "Log" window and add a second line, "a line longer than the window", after "hi". The expected row is "║ a line longer tha║", which is 17 characters of text between the borders. That pins down both the clipping and where the border lands.

The shrink path in the Shift handling only checks `Size.Width > Title.Length + 6`, which protects the title padding. The keybind bar is built from each keybind as its uppercased key, " = ", the action name and a trailing space, and its padding can still go negative. I add a second bound: the width must also stay above that summed text length plus 4. I compute the length the same way the bar text is built, so the two cannot drift apart. The other option is to clamp inside `Draw`, but that would let the window become a size that cannot render its own bar. Refusing the shrink keeps `Size` honest.

In the resize test, the window now starts at width 34, and Shift+A presses must stop at 32, which is the keybind text length plus 4 for its keybind set. I call `Draw` through `Helpers.CaptureConsole` at that size so the test fails if the bar padding ever goes negative again. The title-only limit still needs coverage. A separate `Bare` window with no keybinds, starting at width 11, gets three Shift+A presses and must end at 9, which is "Log" plus 6. The later S and D presses on a 0 by 0 test console must leave the rectangle at (0, 0, 32, 10).

The height assertion stays at 10, but the comment above it says the limit is the content count plus 10. I want to check the height guard and reword that comment so it matches what the assertion actually holds. The existing draw-order comment about the keybind bar overwriting the last content row still applies. The `Draw` comment should say that it pads or clips each line.